The add-in's generated glue code exposes the Outlook tools factory as `Globals.Factory` and the ribbon collection as a generic `RibbonProvider` type. These names are vague and collide with the new shared ribbon and Outlook service abstractions in the Common.Outlook library. They should be renamed to Outlook-specific names so the add-in stays unambiguous and builds cleanly.

Right now the `ThisAddIn` constructor stores the incoming `Microsoft.Office.Tools.Outlook.Factory` in `Globals.Factory`. `InitializeControls` then casts that same property to `Microsoft.Office.Tools.Factory` to build the custom task pane collection. The Common library is gaining `IRibbonService`, which works with a `RibbonProviderBase`, and `IOutlookAdapter`. Once those exist, a bare `RibbonProvider` type and a plain `Factory` member on `Globals` read as if they belonged to that abstraction layer. In the `Globals` class, the ribbon type becomes `OutlookRibbonCollection`, so I'm renaming the factory accessor to `OutlookFactory` to match.

Both uses in this file have to follow the rename: the assignment in the constructor and the cast in `InitializeControls`. Behaviour should not change. It is still the same factory object, and the same `CreateCustomTaskPaneCollection` call with the same arguments. Where the property is declared on `Globals` still needs a look, along with any other callers of `Globals.Factory`. I expect the compiler to catch every missed reference. A quick startup check that the task panes and ribbons still load is enough to pin this down.